Two of our test classes, the match setup tests and the combat tests, each carry their own identical private helper for invoking a non-public instance method by reflection. They also each import System.Reflection just to support it. The copies can drift apart, and any new test class that needs to poke at a private method of a game object would add yet another copy. I want one shared way for tests to run such a private method, living alongside the other shared test helpers. The existing tests should keep the same assertions and behaviour.

Right now MatchSetupTests and CombatTests each define a static Call(object target, string method, params object[] args). It looks up the method on the target's runtime type with BindingFlags.Instance | BindingFlags.NonPublic and invokes it with the given arguments. The two bodies are identical. MatchSetupTests uses it for GenerateRefreshGruopID, GenerateRefrehItem and InitPoisonRingData on the map object. CombatTests uses it for SearchRoleTargetRole and IsCanShoot on role objects. The duplication is the whole problem. Nothing is broken, but it is a maintenance smell, and it will spread as more tests reach into private game code.

There is already a static TestScenes class that both test classes lean on for scene and room setup, for example TestScenes.Map in the match setup tests. That makes it the natural home for the helper. I'll move Call there as a public static method with the same signature and body, and add the System.Reflection import to that file. Both test classes then drop their local copy and their System.Reflection using, and every call site becomes TestScenes.Call. I considered a base test class or an extension method on object. A base class would tangle with the IDisposable setup each class already has. An extension method on object would pollute every type in the test assembly. A plain static on the existing helper is the smallest move.

Behaviour has to stay exactly the same. GetMethod by name alone throws if a name is overloaded and returns null if the method is missing. I'm keeping that as it is rather than quietly changing lookup semantics during a refactor. One subtlety matters for SearchRoleTargetRole. The test passes an object[] args and then reads args[1] afterwards to get an out or ref value. Because Call takes params object[], passing an existing object[] hands that same array through to Invoke, so the written-back value stays visible to the caller. That works identically once the method lives in TestScenes. I need to keep the call passing args directly and not splat it into separate arguments.

The other call sites pass mixed arguments: enum casts, the Draws instance, ints, strings, a Vector3 and floats. These box into the params array exactly as before. I should also check that no other test file in the project has its own Call that would now be ambiguous or redundant. That still needs a look.

No new tests are needed. The existing assertions are the check. The refresh-group draws, the item stock and scale on mapCellDict, the poison ring positions, the target search distances with the grass IDs, and the shot-through-wall results should all pass unchanged. That pins down that the shared helper invokes the same private methods, with by-reference arguments still written back.